The static property-ID getters in this protocol class return integer literals with an explicit cast to uint, for example returning the value 1319 through a uint cast. The cast does nothing, because each literal already fits in uint. It only adds noise and triggers redundant-cast warnings from the analyzers. Please clean these getters up so they read plainly and the warnings go away. The value each getter returns must stay exactly the same.

Each PropertyID getter, such as TIMP018ProcessingFBE_NODE_15_FBE_NODE_15_FCY_PropertyID, ID_PropertyID, RmrLabel_PropertyID and RmrType_PropertyID, is declared as a static uint property. Each returns a cast constant like (uint)1319 or (uint)65538. In C# a constant int expression whose value is in uint's range converts implicitly to uint. The largest value here is 65539, well within range, so the cast is redundant and I can return the bare literal. The compiled result is the same constant, so behaviour does not change. I prefer this over writing literals with a u suffix, which would be just as noisy and is unnecessary. I am also keeping the Browsable(false) attributes and the getter shapes exactly as they are.

The only edge case is a literal that is negative or larger than uint.MaxValue. There the cast, or rather an unchecked conversion, would matter. None of these literals is like that, and the compiler would reject a bad implicit conversion anyway, so nothing can silently change. The same pattern probably appears in other generated protocol classes, and those still need a look for consistent cleanup. A test only has to pin down that each PropertyID still returns its current number, for example ID_PropertyID returning 5480 and RmrType_PropertyID returning 65539.